The `GenerateCode` methods in the count-style condition nodes are hard to read. Their locals are named `f1`, `f2`, `f3`, `i1`, `i2`, `i3` and `s1` to `s5`, so a reader has to trace every assignment to learn which value is a window bound, which is the threshold, and which string is the comparison or the `COUNT` expression. The comments repeat these cryptic names.

I want the locals and comments to say what each value means, and I want the same naming used across the sibling nodes. The generated formula strings must stay exactly the same, because downstream code consumes them.

The method parses `firstPeriod`, `secondPeriod` and `period` as floats. A failed parse leaves 0. It truncates each value to an int and swaps the two window bounds so the smaller comes first. It builds the two element strings with `GenerateIndexOrNumElement`. It picks the per-bar operator from `GetSymbal(opType1)` and the threshold operator from `opType2`: 0 gives ">=", 1 gives "<=", 2 gives "<>", and any other value keeps ">=". It then assembles a `COUNT(...)` string over `GetSpan(i1, i2)`. It returns "" for negative periods. When the third value is 0 it returns the bare count. Otherwise it returns `REF(count, i1) op threshold`.

Nothing here is broken. The trouble is that names like `f3`/`i3` hide the fact that the field called `period` acts as a threshold, not as a window length. It is also easy to mix up `s3` and `s4`, the per-bar operator and the threshold operator. The comments have to spend words decoding these names.

I'll rename only. The window bounds become `first`/`second` and then `period1`/`period2`. The third value becomes `thresholdValue`/`threshold`. The strings become `elemString1`, `elemString2`, `symbol`, `thresholdSymbol` and `countString`. The comments change to match, including the worked example. I considered doing more while I'm in here: moving the `COUNT` construction after the negative-period guard, or dropping the `period2 < period1` test that can't be true after the swap. That would mix a behavior-adjacent edit into what should be a pure readability change. I'll keep the statement order and conditions as they are. `GetSymbal` keeps its name because it is a shared method called elsewhere, not a local.

The behavior must not move, and several details have to be preserved exactly. After the swap, `period1` and `period2` are re-cast from the floats, not copied from the ints. "2.9"-style inputs still truncate. The threshold test is still equality with 0, not `<= 0`. The `REF` shift uses `period1`. The format argument order stays element, operator, element, span. I need to rename carefully so that no `first`/`second` ends up in the wrong slot of the swap.

The sibling nodes follow the same pattern: the exact-count node with `times`, the monotonic `ALL(REF(X,1) op X)` node, and the `ALL`/`BETWEEN` range node. They should get the same names: `elemString`, `first`/`second`, `period1`/`period2`, `symbol`, plus descriptive names such as `count`, `firstValue`/`secondValue`, `allCompareString`, `betweenString` and `allBetweenString`. That keeps the family consistent. Other nodes with this shape probably deserve a look too.

A test should pin the output strings before and after for representative inputs:
- swapped periods;
- a zero threshold, which gives the bare `COUNT`;
- a nonzero threshold with `opType2` set to 0, 1, 2 and an out-of-range value;
- a negative period, which gives "";
- non-numeric and fractional period text.